When a free spins recovery is announced as the game starts, it tries to lock or hide the progress panel. The panel is only looked up once the components initialize, so that early lock or hide reaches nothing. The panel must be found before the game starts.

Today the progress panel view sets `Panel` inside its initialization, from `parameters.GameScene.FindById`. The component's `Subscribe` only hooks `InitToIdle`. A free spins recovery announced as the game starts can call `Lock` or `Hide` before that initialization runs. At that moment `Panel` is still null, and the `?.` guards in the Slot97 view turn the call into a silent no-op. The panel is therefore never locked or hidden. The fix is to look the panel up sooner. I'm pulling the lookup into its own `FindPanel(GameComponent)` on `ProgressPanelView` and keeping the call in initialization. I'm adding `FindPanel(MachineEnvironment)` to the progress panel interface, and it forwards `machineEnvironment.GameScene` to the view.

The component calls this first thing in `Subscribe`, which runs before Initialize. The forward uses `_view as ProgressPanelView` with `?.`, so a view of another type just skips the lookup. Once the panel is reliably present, I'm changing Slot97's `Lock` and `Hide` to call `Panel` directly. A missing panel then throws instead of failing silently. A test should start a recovery that locks or hides at game start and check that the panel receives the "lock" or "hide" event.